The mic LED control block for the TIMP014CT beamforming mic builds its EPA config, group and macro strings from the DSP property-set enum and the DSP parameter constants. That ties what goes on the wire to whatever those definitions happen to hold. The block should produce the same fixed protocol numbers on its own, without depending on those DSP definitions. The strings it emits must not change: same property set, same parameter numbers, same ID and values, same format. Other blocks across the protocol code need the same treatment.

Today the block writes the wire numbers from symbols. GetEPAConfigString(ref string) builds a prefix of "<set>,<ID>," from DSP.ePropertySet.SP_TIMP014CT_Beamforming_MicLED_Control and ID. The overload then appends one line per parameter in the form "<prefix><set>,<param>,<value>\r\n". That covers mute and unmute colour, mute and unmute brightness, and mute and unmute blink. Each line's parameter number comes from a DSP.TIMP014CT_Beamforming_MicLED_Control_LED_Control_* constant. GetEPAGroupConfigString overwrites its argument with "<set>,<ID>", with no trailing comma. GetEPAMacroString switches on subBlockNumber and then on parameterNumber against the same symbols, and produces "<prefix>,<value>".

Because of this, the values sent to the device are only as stable as the DSP definitions. If someone renumbers or reorganises that enum, these strings change silently and no longer match the protocol. The protocol numbers for this block are fixed by the device, not by our enum. So I want them stated directly in this class, and I want the class to stop depending on the DSP types at all.

The values must stay what the symbols resolve to now. I take those to be 8 for the property set and 1 through 6 for mute colour, unmute colour, mute brightness, unmute brightness, mute blink and unmute blink, in that order. I need to check that mapping against the current DSP definitions before I commit to it, because a wrong digit here changes output without any compile error. One option is to keep the enum and add a comment pinning its values, but that leaves the dependency in place, so I won't. Another is to add private constants local to this class, which reads a little better. I'm using plain literals with the existing casts instead, so the emitted text, including the (ushort) and (uint) formatting, is byte-for-byte the same as today. That also matches how the other blocks are being handled in the same sweep: the message-type prefix becomes 2, TimpConfigClass.Block becomes 0, the RxEXP block becomes 4, and so on.

In the macro switch, the outer case turns into (uint)8 and the inner cases into (uint)1 to (uint)6. These are distinct, so there are no duplicate case labels. Any subBlockNumber or parameterNumber outside those values should still fall through to the same branches as before. The order of appended lines, the append-versus-replace behaviour, and the trailing "\r\n" all stay as they are. Callers still need to clear configString before calling if they want a fresh string.

Outside this class, every other block that formats its prefix from an enum gets the same rewrite. That includes the GPIO expander, the USB exploder, the display GPIO blocks, the unit component and the output line marker. Each one needs the same check that its literal equals the enum's current value. After that I should search for any remaining references to the DSP property-set types from these protocol classes, so I know whether the dependency is actually gone.

Tests should pin exact output. For a chosen ID, say 5, the config string should start each line with "8,5,8," and carry parameters 1 through 6 in order, each with its value and "\r\n". The group string should be exactly "8,5". The macro string with prefix "P" and subBlockNumber 8 should give "P,<value>" for each of the six parameters, and an unknown parameter number should still reach the default branch. Ideally I would capture these strings before the edit and compare after it, so any drift in a number shows up immediately.